Visitor photos, vehicle photos and fingerprint images are saved through a path-handling route that differs from how the rest of the program resolves file paths. The saved image may not end up where the program's other file checks and deletes expect. Each image should land exactly where those calls look, still written in its own format.

Right now the visitor capture form checks the path with File.Exists, deletes it with File.Delete, and then calls pcb_Photo.Image.Save(FullImage) with only a filename. That overload hands the path to the imaging layer, so it is not resolved the way the surrounding IO.File calls resolve it. The save and the existence and delete checks may therefore not agree on which file is meant. Opening the file myself with IO.File.Create puts the path through the same handling as the other calls. I then save into that stream using Image.RawFormat, which keeps today's behaviour: the image's own format is written, not one picked from the .jpg extension.

The same pattern has to change in the vehicle photo form, in frmVehicleDetails, and in both fingerprint and both photo branches of frmVisitorDetails. I wrap each stream in Using so the file is closed even if the save throws. There are edge cases to check. File.Create now makes an empty file before Save runs, so an empty picture box or a failed encode leaves a zero-byte file behind instead of no file. In frmVehicleDetails that failure is also swallowed. I still need to confirm how a bitmap whose RawFormat is MemoryBmp behaves when saved to a stream. A test should save to the same path the program checks, then assert the file exists there and decodes in the source image's format.